The primer-design form's code is hard to follow because many local names say the opposite of what they hold or are copied from elsewhere. The flag returned by the open and save dialogs is called `cancel` but is true when the user picked a file. The line counter is called `ErrorFound`. Flags are named `Check0` and `continue1`. The probe and reverse-oligo search routines still use "Fwd" names. I want clear names that match each value's meaning, and no redundant casts, so the code can be maintained safely. Behaviour and output must stay exactly the same.

In the open-file handler, the bool filled by `cCmd.OpenFiles` is called `cancel`. Yet the code shows the "You did not choose an input file" error when `!cancel || selectedFiles == ""`. So the value is true on success, the opposite of what the name says. `SaveBttn_Click` does the same with `cCmd.SaveFiles`. Anyone reading those conditions would think the logic is inverted, and a well-meant "fix" would break it. I'll rename them `CheckOpenComplete` and `CheckSaveComplete`, which read correctly with the negation already there. That is better than flipping the value's meaning, because the `out` parameter is defined by `cCmd` in code I'm not touching.

Other names tell the reader nothing, or something false. `Check0` is set when two sequences have different lengths in `SequensesPlusIDs`, so `UnequalLengths` says what it is. `continue1` records whether the user agreed to overwrite an existing output file in `btnDsgnPrimrs_Click`, so `PermissionSave` fits. In the FASTA reader, `ErrorFound` is incremented on every `ReadLine` and only printed as the line number in the error messages. `lineCount` is the honest name, and the message text stays as it is.

The oligo search methods look copy-pasted from a forward-primer version. In `FindProbe`, every variable says "Fwd" even though it finds probes, so they become `ProbeString`, `TdProbe`, `Td_TmProbe` and `ResultedProbe`. In `FindRevOligos`, the variable called `FwdString` actually holds the reverse complement, which is misleading; it becomes `RevString`. `ActuallFwdString` really is the forward-strand slice there, so I'll leave it. In the general `FindOligos`, the method serves "Fwd", "Probe" and "Rev". Its out parameter `NewFwdPos`, its result list `ResultedFwdOligos` and its `FirstRev` flag get neutral names: `NewPos`, `ResultedOligos` and `FirstFind`. The Td values there become `Td` and `Td_Tm`. Renaming the `out` parameter does not change the signature callers see, since C# callers pass by position. It would only matter for a named-argument call, which probably doesn't exist, but I'll search for `NewFwdPos:` to be sure.

Two divisions cast both operands to double: the consensus percentage and the deviation in `GetNumberOf_ACGT_InSequence`. One cast is enough, because C# promotes the other int operand. The result of `(double)ACGT / s.Length` is bit-identical to the old form, so `Math.Round(..., 2)` and `Math.Round(..., 4)` give the same values. I'll also fold the temporary `dev` into the `Deviation` assignment. Division by zero is no concern there: the deviation is only computed when `ACGT != 0`, which implies a non-empty string. For the percentage, `Conserv.Length` zero would have behaved the same way before and after.

The main risk in a rename like this is a missed occurrence, or a rename that captures a different variable in scope. `FindRevOligos` and `FindOligos` both already use `ActuallFwdString` alongside the renamed variable, so I need to make sure every former `FwdString` use there meant the reverse complement. In the `ResultedRevOligos` line, `ActuallFwdString.Length - ACGT` is kept as is, and `RevString.Length` equals `ActuallFwdString.Length` anyway. The compiler will catch any leftover name, because each old identifier disappears entirely.

Because nothing observable should change, a test should run the whole pipeline on a small aligned FASTA file. It should cover forward, probe and reverse candidates, and check that the tab-delimited output rows are the same as before, including the Td/Tm and deviation fields. It should also check the consensus statistics text, including the four-decimal percentage. It would be worth feeding it a file with a bad line to confirm the reported line number is unchanged. A pair of unequal-length sequences should still trigger the alignment warning and suppress the results.